The LandXML export base class does not build against the current domain model. Its list of exportable feature types names point, line and area types that this domain no longer has, and the supported file type label comes from a resource catalog the project no longer uses. The exporter should compile, declare this domain's points, lines and areas as exportable, and show a correct LandXML file-type label.

Today ExportableTypes lists GeodeticPoints, AuxiliaryPoints, ExtensionBorder, Marker, RawExtension, TopologyPoints, Polygon, Polyline and Curve. These are names from a different domain generation, not the types the exports actually write. SupportedFileTypes gets its description from ResourceCatalog.GetString("LandXMLExportFormat"). The neighbouring import and export files already move to the project's own Properties.Resources and guard any code that relies on missing domain members behind OTHER_DOMAIN_VERSION. I'm following the same approach here. I'll put ITechnicalPoint, Dom.Features.ILine and Dom.Features.IArea at the head of the list. The old entries stay in the file, but each is wrapped in its own OTHER_DOMAIN_VERSION block so they can come back without a rewrite. The label will use Properties.Resources.SupportedFileTypeExportLandXml12.

Because each old entry sits in a separate conditional block, the list also has to stay valid when the symbol is defined. The last old entry, Curve, has no trailing comma, and every entry before it does, so the list should still parse. I still need to confirm that SupportedFileTypeExportLandXml12 exists in the resources and that anything checking exportability matches on interfaces rather than exact types. A test should check that ExportableTypes contains the three domain interfaces and none of the old types, and that SupportedFileTypes returns a single "xml" entry with the new label.